The IEC 61131 project provider source has inline comments that only point to old tracker numbers, such as "Fix issue 312", "Fix issue 181", "fix issue 171" and "Fix issue 374". A reader has no way to follow these references, and they say nothing about why the code looks the way it does. We want them gone, or cut down to whatever explanation they carry, so the comments describe the code itself. Behaviour must not change.

Several delete paths guard the compiler-side removal with a lookup. For programs it is DBSrv.FindProgram by name. For files it is DBSrv.FindFile with the ".spl" name. For types it is DBSrv.FindType by DisplayName. Each is followed by DBSrv.DeleteProgram, DeleteFile or DeleteType. Trailing comments hang off these lines, along with one leading comment in GetAllTypesAvailable, and they cite issue numbers that mean nothing to anyone reading the code. Where there is real meaning, nearby comments already carry it: "Deletes in the compiler only if the program can still be found by name" and the note about the ".spl" extension. So I drop the trailing references outright. In GetAllTypesAvailable I keep the useful part, "handle parameter if the program is damaged", and remove the issue prefix. I leave that comment's wording otherwise as it is. I'm also not rewriting comments in general, because that would widen a purely cosmetic change.

Every condition, call and argument stays exactly as it is. The "!= 0" checks, the ordering after Dispose(), and the try block in GetAllTypesAvailable are all untouched, so no test behaviour should shift. Bug-number notes appear in the companion provider file too: the BadVersion state change and the breakpoint-uninstall log message. Those get the same treatment so the two files read consistently. A rebuild plus the existing tests for deleting programs, files and types is enough to confirm nothing moved.